The four corner cut lines of a wall (left-down, left-up, right-down, right-up) are moving from closed plane shapes to open lines. The window hole-building code still assumes plane shapes, so it no longer fits the cut-line data. Window holes should keep being built from whichever corner cut lines apply. The open-line cut data should also move, stretch and follow template switches the same way plane cuts already do.

Right now, for each corner listed in `cares`, `WindowPCInfo` calls the matching getter on `target`, such as `GetCutLineLeftDown`. It stores the result in a `CPlane` variable, checks it for null, and passes `plane_cut.GetPaths()` to `ToHole`. The getters are switching to return `LineOpen`, so all four declarations have to take that type. I am keeping an explicit type rather than `var`, so that anyone reading the code sees these cuts are open lines now. The null check and the `ToHole` call stay as they are. I still need to confirm that `LineOpen.GetPaths()` returns paths in the form `ToHole` expects, because an open path may not close the way a plane outline does.

The open-line data also needs the operations that `CPlane` already has. The group collection gets `Move`, which rounds `dpos` to whole millimetres. It also gets `AdaptZoom`, and `DoTransformData`, which also transforms each group's `chams_cut` chamfers, as `CPlane` does. The single-line wrapper forwards the same three calls to its `l`. Null groups, null line lists and null lines are skipped.

A test should build a hole for each of the four corners. It should show that a null cut adds no hole, and that a moved or template-switched cut line keeps its chamfers aligned.